When an AUTOSAR import hits a required SOME/IP event group that has no unknown-ECU connector, no counterpart is created for it. The importer still tries to connect and configure that missing counterpart. It should skip the event group entirely and carry on with the rest of the import.

Inside the loop over event groups, I build a short name of the form DS_RequiredEventGroup_ followed by the EventGroupId, or "unknown" if the ID is not set. Then I call CreateCounterpartForProvidedSomeipEventGroup. The existing comment says that call returns early, before creating anything, when unknownEcuConnector is null. Even so, the loop goes on to call ConnectRequiredSomeipServiceInstanceAndRequiredSomeipEventGroup with counterpartElementPathEG, a path where nothing was created. The configuration steps after it run the same way. At best these calls do pointless work. At worst they connect to or configure an element that does not exist.

The simplest fix is to check unknownEcuConnector just before the create call and `continue` when it is null. That keeps the early-return contract inside the create method as it is, and I do not have to change its signature to report success. I will also correct the comment so it matches. Since the connector stays the same across the iterations, every event group in the loop is skipped when it is null. That is intended.

A test should import a required service instance with event groups but no unknown-ECU connector. It should assert that no event-group counterpart, connection or configuration is created. A second test should confirm the normal path is unchanged when a connector is present.